In the Bullet hit handler, the shot's horizontal direction is kept in a one-letter local, `d`, and passed to every enemy health call. The name says nothing about what it holds. Give it a descriptive name so the knockback-direction logic reads clearly, with no change in behaviour.

On a hit, the handler takes the sign of rb2D.velocity.x and stores it in a local called `d`. It passes that value as a separate direction argument to BrinolorHealth.TakeDamage and GarnonoHealth.TakeDamage. For EnemyHealth.TakeDamage it multiplies the value into bulletKnockBack instead. There is a comment above `d`, but a single letter used in three call sites makes it easy to mix up with a damage or distance value. I'll rename it to `bulletDir`, which says it is the bullet's travel direction along x.

This is purely a rename inside one method, so no signatures change and nothing outside this method is affected. I'm keeping the comment and leaving the mixed argument styles alone, since unifying them would touch other classes' signatures. Nothing new needs testing. A quick play check that knockback still pushes enemies along the shot's direction is enough.